Several source files declare their own file-level using aliases for common framework types. One is Ktx, which means Dictionary<string, object> and is used for OBS request payloads. Others are CgColor, CgBrush, Timer and similar in the UI code. A reader has to scroll to the top of each file to learn that Ktx is just a string-to-object dictionary. The aliases are also declared again in every file that uses them. The code should name these types directly so each call site reads plainly. Behaviour must not change: the same requests go to OBS with the same fields.

In this file the OBS setup routine builds every request payload as a Ktx. That covers CreateScene, SetInputSettings, CreateSceneItem, CreateInput and SetSceneItemTransform, where a second Ktx sits inside as the sceneItemTransform value. Ktx is only a using alias for Dictionary<string, object>, declared at the top of the file. The local `antwort` is typed as Ktx too. It gets passed to Json.Hole to read sceneItemId, which is then converted through Json.Zahl into an int, falling back to 0. The alias holds no logic. It just hides the real type behind a short name that has no obvious meaning. The same alias is declared again in another file, and the UI file has its own set of aliases such as CgColor and CgBrush.

My plan is to drop the alias line and write Dictionary<string, object> wherever Ktx appears. System.Collections.Generic is already imported here, so the full name resolves with no extra import. One alternative is a small named subclass of Dictionary. I'm not doing that, because the Json.Hole result is cast with `as` and obs.Anfrage probably returns plain dictionaries. A subclass would make those casts fail quietly and return null. Another option is a single global alias in one place. That still leaves an opaque name, and it depends on language-version support I'd rather not assume. Spelling the type out is longer but unambiguous.

Edge cases are few, since an alias and its target are the same type to the compiler. The nested transform dictionary and the ternary that picks CreateSceneItem or CreateInput keep their exact keys and values. `antwort` keeps the same static type, so the Json.Hole lookup behaves as before. The companion file that switches scenes, triggers transitions and refreshes browser sources gets the same treatment, including its `as Ktx` cast on the GetInputSettings result. The UI file's colour and brush aliases get the same treatment: CgColor becomes Color and CgBrush becomes Brush, and the unused aliases are removed. I still need to check that Color and Brush resolve to the WPF media types there, not to System.Drawing, since Drawing is imported only under an alias.

A test should check that the serialized payloads are unchanged. The scene-item transform request should still carry sceneName, the integer sceneItemId and the nested bounds fields. A build with no leftover Ktx references confirms the rest.